The data-visualization component code is being moved onto types from the Weldalio.Common namespace, and this chart component needs to import it too. Importing it must not break the build or change how the label text measures and renders: white, size 10.

Right now the label-update path builds its FormattedText with the unqualified Brushes.White, which resolves to System.Windows.Media because that is the only imported namespace with a Brushes type. Sibling component files are getting the same Weldalio.Common import. Once I add it here, the name Brushes probably becomes ambiguous, because Weldalio.Common likely has its own Brushes. That would stop the file from compiling. The brush, the 10.0 size and the TextBlock text update must all behave exactly as before.

I could add a using alias, the way another controller aliases ConsoleEvents. But this file has only one call site, so I will fully qualify it as System.Windows.Media.Brushes.White. That keeps the fix local and explicit. I still need to check the rest of the file for other bare Brushes, Colors or similar names that the new import could capture. The test is a clean build, and the label text should still render white at the same size and keep its measured width.